When a form that hosts the IPC control closes while the control is still connected, the receiver thread keeps running. It blocks forever waiting on the queue and keeps the process from exiting. Disposing the control should tear the connection down, and a stray receiver should never hold the application open.

Right now the receiver thread is a foreground thread. It sits in qRx.WaitOn(-1) and only leaves the loop when the wait fails or the queue is closed. Dispose only disposes components, so if the owner never calls Disconnect, nothing closes the queue and the process hangs on exit. I'll make Dispose call Disconnect when RxerThread is non-null. Disconnect probably closes the queue and joins or clears the thread, and that needs a check so it doesn't throw when called twice. I'll also mark the thread IsBackground before starting it. Dispose is the real fix; the background flag is a backstop for the case where Dispose never runs.

There is also a race in RxerFunc. It checks RxedMsgFunc for null and then reads the field again later, so a Disconnect on the UI thread could null it between the two reads. Taking one local snapshot before the check closes that gap. A test should dispose a connected control and assert that the receiver thread ends and the process can exit.